The routine that reads an external structural report and writes the member forces file (asta;ext;comb;durata;ndurata;sisma;N;Vx;Vy;Mz;Mx;My) is hard to follow because many local names do not say what they hold. Some even point the wrong way: a StreamReader is called like a writer, a "previous line" variable holds the line being written now, and a "reset" counter is really a row count. I want the names to match what they hold and the file's column terms, so the parsing can be reviewed and changed safely. The file written must stay exactly the same.

The method opens the report, writes two header lines into the forces file, then walks two kinds of tables. In the beam table each row is tagged "in" or "fin" and becomes one output line of twelve semicolon-separated fields, with sign flips on Vy for "in" and on Mx and My for "fin". In the truss table each row becomes two lines, one "in" and one "fin", carrying N followed by five zeros. A per-block row counter forces the first row of each member block, and any "masse" row, to combination 1. The duration and seismic fields come from the matching combination node in the XML.

The trouble is the local names. The buffer for every output line except the truss "fin" line, headers included, is called load_previous_line_text, but it never holds a previous line. It holds the line about to be written. The beam counter is load_check_load_counter_reset, yet it counts rows since the start of a block or since the switch to "fin". The truss counter has a different name for the same job. The durata and ndurata values sit in load_check_load_bench_duration and a "_n" variant, and the truss "fin" line is load_check_load_bench_duration_but, which is unclear. The throwaway reader opened and closed before parsing is named sw, which reads as a StreamWriter. Each of these makes the code harder to check against the output format.

I mean to rename only. The line buffer becomes riga, both counters become conta_righe, the duration pair becomes durata and ndurata to match the header columns, the truss end line becomes riga_fin, and the throwaway reader becomes check. I do not want to restructure anything here. The beam and truss branches build the same six-field prefix twice, and a shared helper is the obvious next step. That would change the control flow, though, and here I want a step that can be checked against the current output by inspection alone. The open-then-close of the file before the real reader is created also stays as it is. Only its variable name changes.

Scoping needs care because C# rejects a local that shadows another local in an enclosing scope. conta_righe is declared twice, but each declaration sits inside its own table-handling block, so they should not collide. I still need to confirm neither block is nested in the other. durata and ndurata live inside the if that checks CombN, and riga is declared once near the top of the method. I must check the whole method for any other local already called riga, durata, ndurata, conta_righe, riga_fin or check. The compiler will catch a clash, but I would rather find it first. Every use of each old name has to be renamed, including the one-line statement that appends N and zeros to both truss lines.

No other file should be affected, since all of these are method locals. The existing comments describe behavior and not variable names, so they can stay as they are.

A test should run the routine on a sample report that has both a beam table and a truss table and compare the forces file with the one produced before the rename, byte for byte. The sample should include a block whose first row is not "masse", so the counter rule applies. It should also have both "in" and "fin" beam rows, to exercise the sign flips, and a combination with no ndurata attribute, so ndurata falls back to durata.